The test fixture carries a Mono workaround: tests must get their forms from a special helper that records each form, so the fixture can hide every tray icon when the run ends. Otherwise a tray icon disposed while visible leaves a window whose finalizer hangs the unload of the tests' AppDomain. Any test that builds a form the ordinary way risks hanging the whole run, and the workaround hides a problem that belongs to the form. Tests should be able to create the main form directly, and the run should still finish and unload cleanly.

Today the shared fixture, Desktop, keeps a static Forms list and exposes NewForm, which constructs a NetMeterRevolutionMain and records it. In Dispose, after killing the stat server, the fixture walks that list and sets NMTray.Visible to False on every form. The doc comment on NewForm explains why: under Mono, a tray icon disposed while still visible leaves a window whose finalizer hangs the unload of the tests' AppDomain. In this file, CountedForm, the traffic-saving test that reopens a form, the UI-thread prompt test, the statistics, donate and bug-report tests, and the connection-check test all go through NewForm. StripTests does the same.

The trouble is that the guard lives in the wrong place. It protects only forms made through the helper, only at fixture teardown, and only in tests. A form built with a plain New, including one a future test adds without knowing the rule, brings the hang back. The fix should belong with the tray icon's owner, so the fixture does not need to know about it. Whether the form already hides NMTray before it is disposed still needs a look, and it probably has to if the run is to stay clean. Once that is settled, the list, the loop in Dispose and NewForm can go, and every call site, here and in StripTests, becomes a plain New NetMeterRevolutionMain().

Edge cases matter because not every test disposes its form the same way. Some use Using blocks. CountedForm and the reopen test call Dispose by hand. The statistics, donate and connection-check tests, and the form on the separate UI thread in the prompt test, probably rely on later cleanup or finalisation. Each of these paths has to leave no visible icon behind, or the old hang returns in a form no list remembers. The reopen test also checks that a second form reads back the saved total, and that behaviour has to stay the same.

The test that counts is the whole suite running under Mono: it should finish and unload its AppDomain with no fixture-side hiding of icons. It is also worth checking directly that disposing a shown form leaves NMTray not visible, so the guarantee is pinned to the form and not to the fixture.